The Harmony patches for companion damage and death drops spell out `TrollCompanion.Runtime.RuntimeBridge.Rules` with the full namespace each time. Similar clutter appears elsewhere in the mod. Tidy it so the code reads plainly, with no change in behavior.

In this file the damage filter reads the rules through `TrollCompanion.Runtime.RuntimeBridge.Rules`. The drops prefix on `CompanionDropsPatch` does the same inside its long condition, and that condition is hard to scan because of it. The file lives in `TrollCompanion.Gameplay`, so `RuntimeBridge` only needs its namespace imported. I'll add `using TrollCompanion.Runtime;` next to the existing usings and shorten both references to `RuntimeBridge.Rules`. I'm choosing a using directive over a local alias because the rest of the cleanup follows the same pattern: importing `System.Linq` for extension-method calls, using `Button` directly, and dropping redundant `(bool)` and `(BaseAI)` casts.

The one risk is name ambiguity. I still need to check that nothing in `TrollCompanion.Gameplay` or its other imports also declares a `RuntimeBridge`, since that would break the build or bind to the wrong type. Logic is untouched: the short-circuit order (agent present, authorized, not removing, `DeathDrops`) stays as it is. Existing tests on companion-on-companion damage and drop suppression should pass without changes, so a clean compile plus those tests is enough.